The tests for importing CT-e data from a PROCEDA NOTFIS 3.1 file do not cover a common real-world case. In that case the freight payer record (317) names a company other than the shipper. We need a test showing that, after the file is read and confirmed in the EDI tab of the import screen, the CT-e data takes that company as the tomador, registered from the file's data. The flow must finish without any message to the operator. Without this test, a regression that falls back to the shipper as payer would go unnoticed.

The existing tests build a NOTFIS 3.1 file from a helper that returns header, document, shipper (the client), recipient, one note, freight payer and totals. Where the payer is the shipper, the expected tomador is simply the registered client. What is not pinned down is the branch where record 317 carries a different CNPJ. There the import probably has to register that company from the file's name, address, city code and phone fields, and then assign it as tomador in dadosCteEdi.

The new test replaces linhas[5] with a 317 line. That line sets a different company name, CNPJ 55666777000181, a state registration, an address in Curitiba with city code 4106902 and CEP 80000-000, state PR and a phone number. The only assertion is that the tomador's cpfcnpj equals that CNPJ. It is a narrow check, but it is exactly the behaviour the case is about.

The setup for the first case is long: a test database, the domain configuration, the CTeTests.Cadastra registration, a temporary file, instantiating ucImportarDadosCTe by reflection, showing it in a form, deserialising into regNOTIFI31, and invoking the private sbCarregarEDI_Click with Telas.RespondeMensagens. Rather than copy all of this, I'm writing a private helper CarregaEdi that takes the lines and returns tela.dadosCteEdi. Later variants of the file can then reuse it. The helper asserts that no messages were raised, so any operator prompt, such as one about an unknown payer, fails the test. It also sets the CEP of the city with codnacional 4106902 to "80000-000" to match the CEP in the file; the import probably checks the CEP against the city. In the finally block it deletes the temp file and clears EmitenteLogado and OperadorLogado, so later tests are not affected.

Edge cases still need a look. The column positions passed to Linha must match the 317 layout. The test also relies on the payer not already existing, so registration from the file actually runs. The existing first test could later be moved onto the helper, but I'm leaving it as it is for now.